The completion browser no longer matches how the other sales browsers handle property pivot columns. It names its pivot columns by entity and code, while the offer and order browsers now use the property name. It also still picks column editors through a value-type enum from the Cobra common library, which the shared property model no longer uses. The completion browser should name pivot columns the same way as the other browsers and choose decimal, date and checkbox editors from the link library's property data types. This keeps the browsers consistent and removes a stray Cobra dependency.

Right now `RefillPivot` fills values with `FillPropertyValues(Connection, PropertyColumnNaming.EntityWithCode)`, and `InsertPivotColumns` creates columns from `EnsurePropertyColumns` with the same naming. It then switches on `col.DataType` against `ValueType.Decimal`, `ValueType.Date` and `ValueType.Boolean` from `Cobra.Common` to pick `RepositoryItemXCDecimalEdit`, `RepositoryItemXCDateEdit` or `RepositoryItemXCheckBoxColumn` and a minimum width. The offer browser is moving from `DisplayName` to `PropertyName`, and the order browser is moving to switch on `RalbeRio.Link.PropertyDataType.Value.NumericFormat`, `DateFormat` and `BooleanFormat` cast to int. The completion browser is the one left out of step.

I'll change both naming calls to `PropertyColumnNaming.PropertyName` at the same time. The fill and the ensure must agree on names. Otherwise `FillPropertyValues` reports occupied columns whose names the grid never creates, and the `ColumnByName` check that stops duplicates would compare against the wrong name. For the type switch I'll use the same `(int)RalbeRio.Link.PropertyDataType.Value.*` cases as the order browser, rather than keeping the Cobra enum or mapping it somewhere. With a single set of type constants, a change in the link library shows up in all three browsers alike. After that `using Cobra.Common` has no remaining use here and can go.

I'm also adding an alias for `PropertyBrowserHandler` pointing at `RalbeRio.Link.UI.Property`. This is probably needed because the imported namespaces make that short name ambiguous; the offer and completion draft files are getting the same alias. The naming change alters the pivot column names, so saved settings such as `Settings.ShownPropertyList`, and any stored grid layouts keyed by the old entity-with-code names, probably need a look. After the switch they may no longer match any column, and they could end up showing nothing or falling back to the show-all branch.

A test should check three things. First, pivot columns created by `InsertPivotColumns` carry the property name. Second, the occupied set from `RefillPivot` uses the same names. Third, calling `InsertPivotColumns` twice adds no duplicates. It should also check that numeric, date and boolean properties get the decimal, date and checkbox editors with their minimum widths of 90, 85 and 30.